The start-up tests stop at the point where the main window comes up. They never check that a module panel, as the landing page shows it, can open the form behind one of its items once the session has started. That path depends on the session check the panels make, so a regression there would go unnoticed. I want a test that opens a panel after the start, double-clicks an item such as Customers in the AR panel or Work Centres in the Manufacture panel, and confirms that the matching form opens.

The StartSession test helper can start a session and return a frmMain, but it has no way to drive a module panel. On the landing page, OpenWinform puts a panel into frmMain as a borderless child that fills the area. I want the test to build the panel the same way: resolve the form type by name through CommonFunction.GetPalladiumWinForm, set TopLevel to False, set the border to none, dock it to fill, and add it to main.pnlMain. There is a catch. frmMain stays hidden for the landing page, so calling Show on the child probably does not raise its Load, and the panel's list would stay empty. I therefore invoke Form.OnLoad through reflection after Show, which is what a visible show would do. I would rather not make frmMain visible in a test.

For the double-click, the helper finds lvwMenu on the panel and selects the item whose text matches. It then invokes Control.OnDoubleClick through reflection, which is what the user's double-click does. Under Mono, selecting an item only takes effect once the list has a window, so I read lvwMenu.Handle first. Using Single for both the control and the item makes the test fail loudly if either name is wrong. The new test wraps each call in DialogPlay.Play and expects exactly one frmCustomers or frmManufactureWorkCentres among the open forms afterwards. It then disposes that form so the next check starts clean.